The test comparing the native step against the managed step builds the same tower twice by copying the setup line by line. If someone edits one copy and not the other, the two towers stop matching and the comparison means nothing. The setup should be written once.

Right now NativeStepMatchesTheManagedStep builds native and managed the same way. Each starts from Data.Triangle(Data.Environment(5)) and gets the same two Data.Add calls, "Steel" from 140,340 to 180,300 and "Steel rope" from 180,300 to 160,400. The two copies sit next to each other, but nothing ties them together. The test only has value if both towers start from identical geometry. After that, only the managed one has UseComputingCore set to false through reflection. I could pull the setup into a private helper on the test class. A local Func<BabelTower> delegate keeps it inside this one test, though, and that is the only place it is used.

The delegate has to return a fresh tower on every call. The two simulations must not share any state, because otherwise the reflection SetValue on managed would also reach native. Calling build() twice takes care of that. The reflection toggle and Simulate(native, 200) stay as they are. The assertion does not change: both steps should give the same result from identical inputs. This test file probably needs a using for System so that Func resolves, and I still need to check that.